The flange flatness three-point reference picks its adjusting points in the wrong order: the slot meant for the point nearest 120 degrees gets the point nearest 240, and the reverse. Twelve points 30 degrees apart give 0, 8, 4 instead of the expected 0, 4, 8. The order should follow the 0, 120, 240 layout so results and reports are labelled correctly.

In CalculateADJPos the "120" search normalises each angle into 0–360, then subtracts 120 before taking Math.Abs(120 - value). That measures distance from 240, so 250 wins with a distance of 10. The "240" search adds 120 to the raw angle before normalising and then measures from 240. That measures distance from 120. Each loop is correct on its own terms, but the two targets are swapped, so adjpos1 ends up holding the point near 240.

The simplest fix is to drop both shifts so each loop compares the plain normalised angle with the target it names. Keeping the offsets and swapping the constants would also work, but it would stay just as confusing. I will also remove the comments that describe the shifts. For angles far from the target, the distance is linear rather than circular. That is harmless here because neither 120 nor 240 sits near the wrap. The test should be renamed to the 0, 120, 240 ordering and should assert AdjPos equals 0, 4, 8 for the twelve-point circle.